Several repository classes each carry their own private copy of the same helper. It builds a Kendo GridBinder for a module, takes its filter fragment, and formats the sort as "Member Direction", or an empty string when there is no sort. The copies differ only in the module type, and one repository writes the logic out inline. Each copy also pulls in Kendo.Mvc.Extensions. I want one shared way to get the filters and sort order for a module, so the grid procedures stay consistent and fixes land in one place.

In this repository, the private static GridQuery(GridRequestFilterModel) builds a GridBinder over request.KendoDataSourceRequest with ModuleType.AdminAgenciesLeads. If SortInfo.Member has a value it formats the sort as member plus direction; otherwise it uses an empty string. It returns that together with GetFilterDescriptor(). The client, agency-meetings and support-ticket repositories hold the same body with a different ModuleType, and the meetings version takes GridRequestFilterWithDatesModel. The only real variation is the module, so the need is to pass the module type as a parameter rather than keep a copy per class.

I'll move the helper into one internal static class in the Quadanix.Repository namespace, taking the request and the module type. Internal fits because only repositories use it. A base repository class would also work, but these classes already have their own constructors and dependencies, and a static function is the lighter choice. The Kendo.Mvc.Extensions import exists only for HasValue(), so it moves into the shared class and leaves this file. The parameter type stays GridRequestFilterModel. The dates and with-id request types probably derive from it, since they bind the old helpers to KendoDataSourceRequest; I need to confirm that so the shared call compiles for them.

Both call sites here switch to the shared call with ModuleType.AdminAgenciesLeads, and the other repositories get the same treatment. Behaviour should stay identical. A test should pin down that a request with no sort member gives an empty SortOrder, that a sorted request gives "Member Direction", and that the filter string matches what GridBinder produces for the given module.